The active notification event observer contract declares two overloads both named Subscribe, one taking a list of strategy ids and one a single Guid. Both need distinct, stable names on the wire. The single-strategy overload also needs its argument wrapped in the request-parameter form other service calls use.

Today the contract has two Subscribe overloads, each marked with a plain OperationContract attribute. One takes IEnumerable<Guid> strategies, the other a bare Guid filterStrategy. WCF takes the operation name from the method name by default, so both map to "Subscribe". That collision breaks the contract description: overloading is not allowed on a service contract unless each operation gets a unique name. I will keep the C# overloads so callers change as little as possible, and give each an explicit Name: "SubscribeStrategies" for the collection and "SubscribeStrategy" for the single id. Renaming the methods would also work, but it would touch every call site.

The single-strategy overload will take RequestParameter<Guid> from BusinessCore.MessageData.Requests instead of a raw Guid, which probably matches how other requests pass scalars. Every implementation of this interface, every client proxy, and every caller of the Guid overload has to be updated. A test should build the contract description and assert that the two operation names are distinct and exactly these.